The test helper that seeds extra maps gives every added map the same turn on its (0,0) piece as map 1. Tests then cannot tell whether the editor reads a piece's rotation from the file, or which copied map opened. Each added map should carry a different turn.

Today Play.Start loads the shipped file and clones map 1's Pass element once for each name in firstPieces. Each clone gets MapID i + 2 and that name as Pos1 of the Model array. Everything else comes from map 1 unchanged, including the Rotate array. So every seeded piece is stored with map 1's turn, and a test that opens map 2 or map 3 cannot show that rotation survives loading, deleting or renumbering. Two maps that differ only by rotation would also look the same.

I will set Rotate's Pos1 on each clone to i + 1, so the first added map is turned once, the next twice, and so on. This is the smallest edit, and it leaves the Model array and the rest of the board as they are. It relies on map 1's Pass having a Rotate element with an Array child, as it does for Model; I should check that. Beyond a few names the count probably wraps. Tests should read the turn back as degrees, for example Straight on map 2 at 270 and Corner on map 3 at 180, and check it again after deleting or stepping between maps.